In the hosted lobby setup, a dead unit's corpse doesn't linger for a set, sensible time. It should stay on the field for a few seconds and then disappear, so deaths read clearly without corpses piling up. Special buildings must not break when things die.

Right now Lobby configures the game mechanics to let the prophet resurrect and remaps the nine skill-slot shortcuts onto the Q–O letter row. It never sets anything under timePeriods, so the corpse lifetime is left at whatever default the parameters asset carries. I want a fixed, short value, so I'll set timePeriods.timeToDestroyCorpse to 5 seconds next to the resurrection flag. That is the same place the other lobby mechanics are configured, and it beats patching individual units. I'll also widen the comment so it describes both behaviours.

Corpse handling probably uses the unit's current model. So in the special-building setup I'll give each building a placeholder ModelInfo on a "Model" child, wired as _currentModel before WireAll runs, until a level's model replaces it. A building leaves no corpse. A test should check that a dead unit's corpse disappears after about five seconds and that nothing goes wrong for buildings.